When a duct has a Void family instance whose family lacks a "Void Offset" parameter, computing the duct's Tvar code throws instead of returning a result. Such a Void's offset is unknown, so it should simply count as "7" rather than break the export.

Right now the check finds every parameter on the instance named "Void Offset" and keeps the first one whose BuiltInParameter is INVALID. It then calls AsDouble on that result and compares it with d.Diameter / 2 within a 0.001 tolerance to decide on "2". If no such parameter exists, FirstOrDefault returns null and AsDouble throws a null reference exception. That means a Void from a family without the parameter brings down the whole Tvar computation. The comment even records that it throws.

I'll pull the parameter lookup into a local variable and test for null before comparing, so a missing offset just fails the "2" condition and falls through to "7". The lookup itself stays as it is, including the user-defined filter, because a built-in parameter with the same display name should still be ignored. I'll rewrite the comment to match. For the test, I'll build a Void family instance on a duct face with no "Void Offset" parameter and assert that GetTvar returns "7" plus a newline.